The "which camera is live" check exists twice. The Levels report has its own version, and LevelTests has a private copy. The test copy calls First(), so it throws when there are no virtual cameras instead of giving "none" as the report does. I want one shared, readable answer that both the report and the tests use, so they cannot drift apart.

Right now Report finds every CinemachineVirtualCamera, orders them by Priority in descending order, and takes FirstOrDefault. It then prints "none" when the result is null, or the camera's name otherwise. LevelTests has its own static LiveCamera that does the same ordering but calls First() and then .name. That copy throws on an empty scene, while the report prints "none". Two copies of one rule is the root problem: the tests are checking their own reading of the camera, not the one the report prints. I'll add a single public static LiveCamera string on Levels. It selects the name before FirstOrDefault and falls back to "none" through null-coalescing. Report will print it, and the tests will drop their private property and assert on Levels.LiveCamera.

I'm keeping it as a string property instead of returning the camera object. Both callers only need the name, and putting the "none" fallback in one place is the point. Priority ties keep whatever order FindObjectsOfType returns, the same as before. I think the new doc comment's "tracking is stopped" wording needs a second look. The property only returns "none" when no virtual camera is found. The existing "Back"/"Side" assertions already pin the names. A test for an empty scene returning "none" would be worth adding.